The live activity snapshot takes a hard-coded four dashboard rows, and a comment ties that to MaxChannels. If the channel limit ever changes, the snapshot silently takes the wrong number of rows. The row count should follow the existing channel limit so the two cannot drift apart.

Snapshot in LiveActivityFeed builds its channels with dashRows.Take(4). The comment says this is "the same count as MaxChannels", but nothing enforces that, so it only holds by coincidence. If MaxChannels is edited, the snapshot either drops channels the activity could show or sends more than it should. The fix is to take MaxChannels rows directly and reword the comment so it no longer restates the number. This matches the wider cleanup of replacing literals with named values. I would not add a second constant or clamp the array afterwards, because MaxChannels already expresses the limit.

Behaviour stays the same as long as MaxChannels is 4; I still need to confirm its value and that it is accessible here. Fewer rows than the limit still yields fewer channels. The null-to-empty mapping and the SparkFor call, which records a sample, are untouched. A test should feed more rows than MaxChannels and assert the snapshot holds exactly MaxChannels channels, in order.